Several methods in the design conversion sponsors put a value into a local variable and then immediately return that variable. This adds noise to code that is already dense with casts. We want them to return the expression directly, with identical behaviour, so the conversion code is easier to read and review.

In this sponsor, the method that builds a DesignMating creates the mating against the current import workspace's owned design and sets its name using the workspace codepage. It then copies the mating into an `object result` and returns that. The codepage helper looks up the root object's ConversionSponsor and yields 0 unless it is an EngineeringWorkspaceSponsor. It stores this conditional in an `int result` before returning it. Neither local is read anywhere else, so each only adds a line. The same pattern shows up in DesignSponsorV8_2, in its shouldRegen check and its codepage lookup, so I want to clean those up the same way.

I'll return the expressions directly and keep the existing casts and the ternary exactly as they are. Rewriting the codepage helper as an if/else, as the V8_2 version does, would be a larger change than this tidy-up calls for. The 0 fallback and the name assignment stay the same. Existing tests for the mating name and for the codepage in both branches, the engineering sponsor and the other case, should pass without changes.